The callback request page crashes with an unhandled exception in two cases. One is when the "link" query string carries a physician id that matches no row. The other is when the site's settings leave the callback disclaimer empty (null). An unknown id should get a short error message rather than a server error, and a null disclaimer should still render the "Request A Callback" form.

Right now, when a "link" value is present, the page runs a select against drname and reads retTbl.Rows[0] without checking whether any row came back. An unmatched or stale id therefore throws an index error. The simplest fix is to check Rows.Count first and, when it is zero, write a plain "Error: Invalid drname.dr_id" message and end the response. There is no form to show for a physician who doesn't exist, so I'd rather stop there than carry on with empty values. In the settings branch, the CallbackDisclaimer field can be null, and calling .Replace on it throws. A null-conditional call lets the label take null, which renders as empty text, while the branch for a missing row stays as it is. Related null handling elsewhere probably matters too, such as parsing alternateLanguage when it is null. That needs a look alongside this.

In SaveInfo, actionNote starts as the literal two-quote string "''". I believe it should start empty, probably because it gets quoted where the SQL is built. I still need to check how it is used further down before changing it. A test should null out CallbackDisclaimer and alternateLanguage, confirm that both the desktop and the BlackBerry views still contain the callback heading, and then restore the original values.